The event sink helper looks up its connection point with an interface ID typed in by hand as a GUID literal. Nothing ties that literal to the interface the sink actually implements, so if the two disagree Advise fails. The lookup should always use the interface's own declared identity.

Right now, on the first handler add, the code builds IID_IMgaComponentEx_Event from a hard-coded GUID. It then calls FindConnectionPoint into a local pCP, casts that into m_ConnectionPoint, and only then creates m_aEventSinkHelpers. The comment already warns that this ID must match the interface the sink helper implements. A literal cannot guarantee that. The sibling helper has the same weakness, with its ID written as a sixteen-byte array. I will take the ID from typeof(IMgaComponentEx).GUID so it follows the interop declaration, and make the same kind of change in the other helper with typeof(IMgaComponent).GUID.

While I'm here, I will drop the local and the redundant cast and pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared as UCOMIConnectionPoint, which I still need to confirm. The existing comment says a failed lookup changes no state. Writing into the field directly could weaken that, so I need to check what the field holds after FindConnectionPoint throws, and keep the list creation after the call. A test should pin the looked-up ID to IMgaComponentEx's GUID and check that adding a handler advises successfully.